The search fragment with the date/time picker panel no longer builds after changes elsewhere. The picker panel's key down/up events now pass standard KeyEventArgs instead of a data-wrapped variant, and ClientPointToRoot is no longer available as a member of this control. Adapt the fragment so it compiles, while keyboard suppression and the label hit-testing behave as before.

Today dateTimePickerPanel_KeyDownUp takes a DataEventArgs<KeyEventArgs> and marks e.Data.Handled, so key presses on the picker panel don't bubble further. The panel probably now raises its key events with plain KeyEventArgs, so this handler's signature no longer matches the delegate. I'll change the parameter to KeyEventArgs and set e.Handled directly. The behaviour stays the same: every key down/up on the panel is swallowed. The same handler likely serves both KeyDown and KeyUp, given its name, so one signature change covers both subscriptions. I should still check where it's wired up to be sure.

In the mouse handling, the timeline and whole-range label rectangles are mapped to root coordinates with ClientPointToRoot. If that helper has moved out of the control into an extension method, calling it bare no longer resolves, and it needs an explicit this. receiver. The logic that closes the picker and sets the ignore flag does not change. A test should confirm that keys on the panel are still marked handled, and that a press on either label still only closes the picker and does not also toggle it.